The date-range filter in the details view misbehaves on machines whose regional settings use a date separator other than "/". The start and end dates then come out in an unexpected shape, and the later validation or query fails. Filtering should work the same under every locale.

Right now fromDate and toDate come from startDate.Value.Date.ToString("dd/MM/yyyy") and the matching call on endDate, with no culture given. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. So on a system set to German or Lithuanian, for example, the strings come out as "05.03.2024" or with dashes. The code right after converts them back to DateTime ("validate format") and builds the SQLite query from them. That code probably expects literal slashes, so the mismatch breaks parsing or the comparison. I should check that parsing step to be sure.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps "/" literal and changes nothing else. Escaping the slash as '/' in the pattern would work too, but the invariant culture states the intent more clearly. It also matches what the parse step should use, and that step needs a look so both sides agree. The file probably needs a using for System.Globalization if it doesn't have one already. A test should set CurrentCulture to a culture with a non-slash separator and assert that the filter strings are exactly "dd/MM/yyyy" with slashes and that the rows come back correctly.